The paging helper in the data layer takes a table and a QueryParam whose Where clause is spliced into the SQL. It has no way to pass parameter values for that clause. Callers that filter on user input must therefore build literal values into the string, or they cannot use paging at all. I want callers to be able to write a Where clause with placeholders and supply the values alongside it. Existing callers without filter values must keep working unchanged.

Right now Page<T> runs the count query with no arguments, and the full-table branch does the same. The paged branch appends " limit @p0 offset @p1" and passes PageSize and the computed offset as the only arguments. Query and Scalar appear to bind positional values to @p0, @p1 and so on, like First<T> does with its "ID=@p0". So any placeholder in qp.Where has nothing to bind to. Worse, a Where using @p0 would collide with the hardcoded limit placeholder.

I'll add a trailing params object[] args to Page<T>. Existing call sites compile unchanged and get an empty array. The Where clause owns @p0 through @p(n-1), where n is args.Length. The args go to Scalar for the count and to Query for the unpaged select. For the paged select I'll build one list: the caller's args first, then PageSize and offset. The limit and offset placeholders get numbered args.Length and args.Length + 1, so they never overlap the caller's. I prefer this to named parameters because it keeps the existing positional convention. A test should check a filtered page with two where-args returns the right rows and the right count. It should also confirm that a call with no args still pages correctly and that PageSize 0 honours the filter. Callers that currently build literal filter values could switch over later, but that is separate work.